Copying a file with XFile.Copy to a bare file name such as "plain.bin" fails instead of writing the file into the current working directory. Relative destinations without a folder part should just work, like any normal file copy, and the test suite should cover this case.

XFile.Copy splits Path.GetDirectoryName(destPath) on backslashes and creates each prefix that does not exist. For a bare name the directory part is empty, so the loop probably ends up calling Directory.CreateDirectory with an empty string, which throws. A similar step happens with a drive prefix like "C:", which is the root and should never be created. Rather than special-casing the empty string, I skip any prefix whose length is not greater than Path.GetPathRoot(destPath).Length. That covers both the empty relative case and the drive root. While I'm here, I open the source with FileAccess.Read, since copying only needs read access and a read-only source should still work.

The test sets Environment.CurrentDirectory to the temp dir, copies to "plain.bin", and checks the bytes at the combined path. Because the temp dir is now the working directory, Dispose has to switch the working directory back to Path.GetTempPath() before deleting it. On Windows, deleting the current directory would probably fail.